Ranking records that arrive from the server are never filled in. The record type's Setup method is empty, so every field keeps its default, and the friends' ranking and the monster profile built from it show blank names, levels, floors and scores. Records should take their values from the server's serialized form. The platform open ID also needs to be readable from outside the record.

Today TCRankingRecord.Setup(string) accepts the serialized string and ignores it. Whatever builds the ranking list gets records with default fields, probably through RankingManager's UpdateRankingListByStrings, which still needs a look. The server sends each record as a JSON object whose keys match the field names. I parse it with LitJson's JsonMapper.ToObject and assign each field by name, casting each value to the field's type. TCInboxRecord gets the same treatment, and it converts its enum from an int. I prefer explicit per-field assignment over JsonMapper.ToObject<TCRankingRecord> because Setup works on the existing instance and the mapping stays plain to read.

The casts throw if a key is missing or has the wrong type. Setup therefore expects every field to be present. An absent key, a null string or a number too large for an int would fail, so the server contract needs to hold. I make platformOpenID public so other code can read it. A test should feed a full JSON object and check every field, including both bools and platformOpenID, and check what happens with a missing key.